The guide and plant-selection code uses throwaway parameter and loop-variable names (s, g, i, emobj, ss, __sb) that hide what the values are. Rename them to descriptive names and tidy a few clumsy spots so the guide flow reads clearly. No behaviour should change.

In SeclectPlantManager, CurrentSeclectObj takes a parameter called s and GuideFuncBeginFight takes one called g, which is the guide object it hides after clicking BeginButton. I'll name them selected and guideObj. The same guide objects show up as i in the foreach loops over m_GuideObjList in GuideBoard and GuideManger, so those become guideObj too, keeping one name for one concept. In GuideObjItem I'm renaming ss to tips and emobj to roleItem. The StringBuilder __sb becomes plain concatenation, and the one-use emobj500 local is inlined. I'm also dropping the "== true" on m_Jump.

These are renames within local scopes, so nothing outside these methods is affected. The tips key still comes out as "Guide_tips_<index>_tips". The index-101 branch stays as it is. The null-returning Find calls are left unchanged. Compiling and running through the guide steps once should show the same prompts and the same flow, and there is no new behaviour to test.